In the thermometer view, clicking a sensor to assign it can write the assignment to the wrong sensor port. If I expand one port's branch (say port 0), then expand another (say port 3), and then click a sensor listed under port 0, the sensor dialog applies the index I choose to port 3. The sensor should always be assigned on the port it is listed under, whichever branch was opened last. Otherwise the sensor map ends up corrupted.

In the tree's AfterSelect handler, both branches that open the sensor dialog build a frmSensor from gIO, selectedNode and the sensor parsed from the node text. The serial is the fourth underscore-separated part and the index is the third. selectedNode is probably the port that was last expanded in tView_AfterExpand, not the port that owns the clicked sensor. So once a user has expanded several branches, the port passed to the dialog depends on which one was opened last. The click itself does not decide it. The dialog then writes to that port. The owner is already known from the tree: the clicked node's parent is the port node, so e.Node.Parent.Index gives the right port directly. I'll pass that in both places and leave selectedNode to its expand-tracking role. I won't try to keep selectedNode in sync on select, because that still couples assignment to mutable state. Edge case: this assumes sensor nodes always sit one level under a top-level port node, so parent index equals port number. That holds for how the map is built here, but it should still get a look.

The test needs to load the UI, pick sensor type 0, expand node 0 and then node 3, and click the sensor ending 1D0000071C3F0228 under node 0. Because the dialog is modal, a timer acts as the user: it sets index 3 and presses Add. Then I check on the simulated bus that port 0's index 3 holds that ID and that port 3's index 3 is still SensorPort.None.